The UI test methods across the test project carry short codes in front of their names, such as L6_, L7_, C3_ or S1_. These codes point back to some outside numbering that is not explained anywhere in the code. In test runner output they crowd the descriptive part of the name and make related tests look unrelated. Within a single class the codes are also out of order. The wanted outcome is that every test is named only by what it checks, so the names read cleanly and do not depend on an outside reference. No test's behaviour should change.

In this file every [Fact] method carries a label: L6_ for the image-slot tests, L7_ for the sound and ffmpeg tests, L8_ for the AVI-to-Theora test and L9_ for the other-file slot. The other test classes do the same with L1_ through L11_, C1_ through C4_ and S1_. Nothing in the code explains these labels. Even without them, each name already says in full what the test asserts, for example DroppedWavBecomesOggWithSettingsAndPlays. The prefix therefore adds only an unexplained ordering key, and here that key is already out of sequence, since the L9_ test sits between L8_ and three more L7_ tests.

I considered keeping the grouping by moving it into xUnit traits or separate nested classes. The labels are not used for anything visible, though, and the classes already group tests by area. Adding trait metadata would preserve a scheme nobody can decode. So I strip the prefix from each method name and leave everything else as it is: the attributes, the Harness.WithForm bodies, the static Ffmpeg helpers such as Ogg, and the order of the methods.

Several edge cases need a check. Each new name must stay unique within its class. In this file all of them are distinct without the prefix, but I check the other classes the same way. Anything that selects tests by name also needs a look: a CI filter, a run script, or documentation that cites "L7_..." would stop matching. Apart from the test classes already being renamed alongside this one, I can't say for sure whether such references exist, so I search the repository for the old prefixes before finishing. The same applies to any comment or summary that mentions a test by its old name.

No new test is needed, because behaviour does not change. What I confirm is that the project still compiles, that the discovered test count matches the count before the rename, and that every renamed test still passes. That shows the rename lost or duplicated nothing.